In the pallet query filtering, the flag that holds the result of parsing PalletNo and Status is named `test`. That name says nothing about its purpose and misleads readers. I want it renamed to say what it holds, with behaviour and error messages left exactly as they are. Related files are getting the same cleanup of vague local names.

The filtering block parses query.PalletNo with long.TryParse into palletNo. It then reuses the same boolean to hold the result of int.TryParse on query.Status into palletStatus. If parsing fails and the input string is non-empty, it throws the existing Turkish messages. The variable is called `test`, which reads like leftover debug code rather than "did the parse succeed". I'm renaming it to `parsed`. That matches the intent and the nearby comment that these fields must parse as numbers. I considered splitting it into two booleans, one per field, but reusing one flag is how the code already works and keeps the change a pure rename. The same kind of renaming is happening elsewhere, for example objSW to fileStream and x/y to tableType/propTableType.

Nothing else should change. The conditions, the exception texts and the parsed values fed into the query stay identical. An empty or null input still skips the throw. I'll check that nothing else in the method refers to `test`. A test should confirm that non-numeric PalletNo and Status still throw the same messages, and that empty values do not throw.